Listing a book's unfinished processed models returns open versions from every book in the database, not only the given one. The same model can also appear twice in that list. Matching ingredients to recipes by wildcard crashes when a recipe code is shorter than the wildcard prefix. In the spreadsheet export, the row after a "z" recipe overwrites it. Results should be limited to the book, free of duplicates and crashes, and each recipe should keep its own row.

UnfinishedByBook currently selects from the whole VersionKnots class and filters only on IsFullyProcessed being false, so any open version anywhere is included. I'll scope it with a traversal that starts at Book.ORID, follows HasProcessedModel and then Version, keeps only VersionKnots, and uses that as the subquery for the existing select. That keeps the IsFullyProcessed filter in the query and does not pull every version into memory to filter there. In the same method, the duplicate check calls ContainsKey with the raw in_Models[0]["FileGuid"] string but adds model.FileGuid.ToString(). If those strings differ, the check never matches and one model is added several times. Both should use the raw document value.

The wildcard match trims the last character and then compares ingredient.RecipeCode.Substring(0, Wildcard.Length). That throws when the code is shorter than the prefix. An ordinal StartsWith gives the same answer for longer codes and plain false for shorter ones. The recipe lookup in the other file has the same Substring pattern, so it needs the same fix.

In the export, the branch that styles a "z" recipe sets the style but does not move to the next row. The following write then lands on that same row, so row needs to advance there, probably as it does on the other style branches. That still needs a check. Tests should use two books and confirm each sees only its own unfinished models, each listed once. They should also check that a recipe code shorter than the wildcard is skipped rather than throwing, and that a "z" recipe keeps its own export row.